In the skull ("Czaszka") section of the report rendering, the local variable that holds the ANAT_CZASZKA_RADIO1 choice is called `germ`, a name that says nothing about skulls. It should carry a name matching what it stores, so the report code reads plainly. The printed report must not change.

Right now the skull section reads GetInt(ANAT_CZASZKA_RADIO1) into `germ`. The value picks the text: 1 writes "prawidłowa. ", 2 writes "nieprawidłowa. " in the underline font and then goes back to the default font, and 3 is handled in its own separate if that writes "nie uwidoczniono. ". Why it is called `germ` is unclear, but next to a "Czaszka: " heading it reads like a mistake left over from a neighbouring section. I will rename it `czaszka`, after the field.

This only renames the variable. I am leaving the conditions, the separate if for value 3 and the font switching as they are, so the output stays the same for every value, including ones outside 1 to 3, which still write nothing. A rendering test should confirm the text and underlining for 1, 2 and 3. In another file I am doing the same kind of clarifying rename: `pointy` becomes `wykresy`, since that list holds charts, not points.